The E010 estimate panel view files carry many stale using directives, left over from namespaces and libraries they no longer touch. This clutters the code and hides the real dependencies. Each file should import only what it actually uses, with no change in behavior.

This file imports SYMETEC_COMMON_LIB.DataObject.WebService, BRATEFEN.RestApi, K_ESCOMPASS_COMMON_LIB.DataObject.ViewModelUtility, ExcelCreator, K_ESCOMPASS_CLIENT_USER.Models and K_ESCOMPASS_CLIENT_USER.Utility. As far as I can tell, nothing in it uses any of them. The other view files in K_ESCOMPASS_CLIENT.View have the same kind of leftovers. Examples are ExcelCreator, GrapeCity.Win.Spread, Infragistics menus and various Lib and Resource namespaces. The panel also has an internal KSpreadGrid spread field that seems to be unused, and I'll drop it as part of the same cleanup.

I'm removing directives one at a time rather than in bulk. The reason is extension methods and type-name ambiguity. A using can look dead but still supply an extension method, or settle which of two same-named types a reference binds to. Removing it could then break the build or quietly rebind a name. So I'll check each removal with a full build, and I still need to look at the XAML code-behind and any reflection-based lookups. There's no behavior to test beyond that. The check is a clean compile with no new warnings, and the panels should open and run as before.